RunTests has its own reflection-based routine that wipes the game's static state and marks no ad as ready, before and after every test. That duplicates the per-test setup and teardown other test classes share. RunTests should rely on that shared setup so every test class starts from the same clean state in the same way.

Right now RunTests re-implements IDisposable explicitly. Its constructor and its Dispose both call Fresh, and Dispose then calls the base Dispose. Fresh sets Advertisement.readyForTest to false. It then walks every non-generic type in Org's assembly, sets each static field that is neither literal nor readonly back to its default, and re-invokes each type initializer. The explicit interface implementation also wraps World's own disposal path, so RunTests tears down differently from the other test classes. I want RunTests to just derive from World. That drops the constructor, the explicit Dispose, Fresh and the System.Reflection import.

This is only safe if World, or whatever creates it, already puts the statics back to their defaults and leaves no ad ready, before and after each test. I still need to check that, especially the readyForTest flag, because nothing else in RunTests sets it. The RunTests cases should still pass when run alone, in any order, and after other classes have changed static state. That includes the revive-by-ad case, which depends on no ad being ready.